Fetching a map tile's details goes wrong in two ways. The request always sends a Referer for one fixed server instead of the server the user is actually playing on. The field layout type is also misread whenever it has two digits, so types 10 to 12 are never recognised. Tile details should use the current server and recognise every layout type from 1 to 12.

Right now the tile download sets its headers by hand, and the Referer is a hard-coded karte.php address on one particular server. The Cookie header, by contrast, is already built from serverData.ServerName. On any other server, the Referer therefore doesn't match the session whose cookies we send. I'll build the Referer the same way from serverData.ServerName, so the two headers agree. The path stays karte.php.

The second problem is in the completion handler. It matches the first div whose id is "f" followed by a single \d. For a page with f10, f11 or f12, the pattern "<div id=\"f(\d)\"></div>" fails outright, because the closing quote must follow immediately. So those types are simply never read, and SetResources never gets them. Allowing one or more digits fixes this, and int.Parse still handles the captured group. Narrowing the pattern to exactly 1–12 seems unnecessary, because the handler works on whatever number it finds. I'll update the comment so it no longer claims only 1–9 are possible.

A test should feed in HTML containing f12 and confirm the parsed type is 12, then do the same for f3. It should also confirm that the Referer host follows the configured server name.